Lightning strikes no longer work with the current machine system. The strike column still looks up conductive targets, nearby rods and the machines to damage through the old landmass and indicator lookups. It also reads positions from transforms and old reference fields, and triggers a column blowout through a parent component. None of this lines up with how machines are now placed and tracked on the grid. Strikes should find conductive machines and rods, pick the nearest one, and damage machines down the column using the machine grid. Without this, storms do nothing, or they fail against machines placed the new way.

Today the strike column resolves everything through world-level singletons. It checks for a conductive target with IndicatorHelper.main.TryGetIndicatorRefAt. It gathers candidate cells with Landmass.main.GetVoxelNodesInRangeSqr and reads each with Landmass.main.GetVoxelNode. It treats a node's machine as present when hasValue is set, and it measures distance from machineRef.coord. When it damages, it builds the hit coordinate from the machine's transform position floored to ints. It logs the gameObject name and calls ColumnBlowout on a ColumnManager found in the starting machine's parents. The machines these paths expect are not how placement is tracked now. Machines live in MachineManager as GenericMachineInstanceRef handles, with grid info and an instance behind them.

My plan is to route every lookup through MachineManager.Instance. That means TryGetMachineAt for the conductive check, and a range query plus per-cell node read and a downwards machine sweep on the manager itself. I'll give the manager the same method names the strike code already calls, so the search loops stay almost untouched. I could rewrite the strike logic to iterate the manager's occupied cells directly. Keeping the node-shaped interface is less risky, though, because the loops carry subtle rules I want to keep. One is the skip when indicatorRef is null. Another is the strict less-than that keeps the first machine found when two are equally close.

The conversions are mechanical but need care. The presence check becomes isValid. Positions come from GetGridInfo().originGridCoord and not from the old coord field or a transform, so the nearest-rod test and the HitStruct coord both use the machine's grid origin. For a machine covering several cells, distance is therefore measured from its origin and not from the cell that matched. I want that to be deliberate. Component queries for ILightningConductive and IHittable go through GetInstance(), and so does the debug name. The blowout now calls SetOccludedPower(true) on startObj.myMachine. It still runs once per damaged machine inside the loop, as the comment there says, and I'm not changing that.

Some edge cases. When a cell has no machine, the node read must return a node with a null indicatorRef, so the existing continue still fires before machine is touched. The range query must return cells in nearest-first order before it truncates to the 40 limit. Otherwise a far rod could push out a near one, and the tie-breaking in the nearest search still depends on dictionary order, because List.Sort is not stable. The hit-position lookup for conductive voxels still uses center.y for every probed cell, so only one layer is checked, the same as before. The damage still truncates 25 × strikeWeight to an int. The downwards sweep has to handle a top below the bottom and return each machine once even when it spans several cells.

Other pieces need to exist too. HitStruct and VoxelNode have to be available as plain structs. GenericMachineInstanceRef needs a Null value for empty nodes. Any other callers of the old Landmass and IndicatorHelper helpers probably need the same migration, and that still needs a look. Whether SetOccludedPower fully covers what ColumnBlowout used to do is something I should confirm with whoever owns the power code.

A test should place a conductive machine inside the radius and check that hitPosn and the conductive flag are set. It should place two rods at equal distance and check that the first found wins, and leave a radius empty to check that nothing is hit. It should also confirm that a strikeWeight of 0.5 deals 12 damage at the machine's origin grid coordinate, and that each damaged machine triggers the occluded-power call.